Model classes with extra, unmapped JSON fields compare unequal even when those fields are identical, and their hash codes differ too. Two objects built from the same JSON should be equal and hash the same. Objects with differing extra fields should stay unequal. This should hold across every model class.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`. That is probably a reference comparison, so two instances only match when they share the same extension-data object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. The likely result is that equal content gives unequal objects and scattered hashes, which breaks dictionary and set lookups and change detection. I'll compare the backing `_jsonExtensionData` directly with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer`, so equality and hashing follow the same structural rule. Hand-writing a loop over the property dictionary is the other option, but the JSON tokens already support deep comparison.

The existing `AdditionalProperties != null` guard around the hash step stays. `DeepEquals` should treat two null tokens as equal; how it treats null against an empty object still needs a check. The same edit applies to every model class with this pattern. Tests should cover two instances deserialized from identical JSON with unknown fields: they must be equal and hash the same. Changing one extra field's value must make them unequal.